The activity start-window helper in ActivityRewardViews has a meaningless name, `bec`. Callers such as ActivityScript.StartActivity can't tell from the call what it does. It should get a descriptive name so the code reads clearly and is easier to maintain.

The static helper `bec` on ActivityRewardViews builds the activity's start window. It puts the icon, description, rewards, progress and total into an ActivityRewardViewState. It also formats a reward line from miosRewardBase and miosRewardBonus, which shows a range only when the bonus is positive and shows progress only when total is above zero. The comment above it already says what it does, but the name doesn't, so StartActivity reads as an opaque call. I'll rename it to OpenStartWindow and leave the signature, return type and body exactly as they are. That makes this a pure rename with no change in behaviour.

The risk is missed call sites. I'll update ActivityScript.StartActivity. Subclasses that override StartActivity, or other code, might still call `bec` directly, so I'll search the whole project and rely on the compiler to catch any I miss. I'm not adding a forwarding alias under the old name, since it would keep the confusing name alive. No new test is needed. An existing check that starting an activity still opens the window with the same reward text would cover it.